The console runner checks its parameters, and stops at the first error, in an order that does not match the order its help lists them. Users who fix errors one at a time therefore see them out of step with the documentation. The check order should follow the help order.

ProjectExecutionCommandParameters is the ordered list that decides which parameter the runner checks first. Its order has drifted from the help. "group" sits near the end although it belongs with "execute". "plain" and "overwrite_output" come after the proxy options although they qualify "output". The result and report options are scattered: "result_file", "result_format" and "overwrite_result" are apart, and "report_file", "report_form" and "report_title" are split up too. I will reorder the list itself to mirror the help, not add a separate ordering, because the list is already the single source the runner walks. I will also extend the doc comment to say the order matches the help and that the project and execution file are always required. I still need to check the help text against the new order. I also need to confirm nothing depends on the position of any entry other than the first.

The reorder puts "group" between "execute" and "output". That breaks the test that expects the first two keys to be "execute" and "output". I will rename that test and make it assert only that "execute" is first. I will keep the check that filtering the mandatory entries yields exactly "execute" then "output". That check still holds, and it pins both the required set and their relative order.